When a script fails before the script engine object exists, the error handlers crash with a null reference instead of reporting the failure. Script errors should be handled gracefully: show a general script error message where one is shown, and otherwise quietly return or give "err".

Each of the catch blocks in this class assumes scriptObj is set and reads scriptObj.Error.line or scriptObj.Error.Description to find the failing line and build a message. If the exception happens before scriptObj is created, for example while creating the engine itself, the catch block throws a NullReferenceException of its own. That hides the original failure and can take down the caller. In the one evaluation path that is meant to never throw and to return "err", this also breaks its contract.

I want a null guard at the top of each catch. I prefer that to restructuring the try blocks or initialising scriptObj earlier, because it is local and keeps the existing line-reporting logic for the normal case. The first handler shows the generic ScriptError resource through mg.Message, which is probably the right resource but should be checked. The evaluator returns "err". The other handlers just return. In the handler that first checks for null code, my guard goes after that check so the "No code to run" message still wins. A test should force engine creation to fail and check that no exception escapes and that the evaluator returns "err".